When a Sage 300 view entry fails (EnterOe0507View, EnterOe0180View, EnterOe0508View, EnterOe0740View, EnterOe0520View, EnterOe0500View, and the TH0170/TH0140/TH0141 inserts), the Sage300Exception we throw drops the exception that was actually caught. It keeps only that exception's inner exception, which is often null. Logs and callers lose the real error type and stack trace, and the cause can disappear entirely. That makes posting failures very hard to diagnose. Every Sage300Exception raised from these handlers should carry the caught exception as its cause, so the whole chain is available.

Each of these methods wraps its Sage view work in a try/catch. The catch builds a message with BuildSage300ExceptionString, passing the caught exception plus the element's local name (or empty strings for the TH inserts). It then throws a new Sage300Exception whose inner exception is ex.InnerException. So the exception that landed in the catch is never part of the chain, only its child is. The message string does draw on ex, but the object itself is lost.

When the failure starts directly in our code or in the Sage field calls, for example a NullReferenceException, a format error, or a failed view operation with no nested cause, ex.InnerException is null. The Sage300Exception then has no cause at all, and its stack points only at our rethrow site. When there is an inner exception, we keep a deeper frame but skip the one in between, which usually says which call inside the method blew up. A comment elsewhere in the codebase notes this directly: an exception with no inner one gets wrapped with a null cause.

The fix is to pass ex itself as the inner exception in every one of these handlers. I could rethrow ex unchanged, but callers probably rely on receiving a Sage300Exception whose message carries the view context. I could also keep ex.InnerException ?? ex, but that still hides the middle frame for no benefit. Passing ex keeps the context message and the full chain, and anything that wants the deepest cause can still walk InnerException. EnterOe0500View already calls LogException(ex) before rethrowing, and that stays as it is.

The same pattern appears in the other handlers in this namespace, so I am changing them all together to keep behaviour consistent. One nested case needs care. Where an inner try/catch already throws a Sage300Exception and an outer catch wraps it again, passing ex produces a Sage300Exception inside a Sage300Exception, and the context is duplicated. For that spot, the inner handler should let an existing Sage300Exception pass through untouched. Here, some catches sit around code that may itself throw Sage300Exception, for example from CheckSage300Warnings or nested calls. With this change those become nested rather than flattened. That is acceptable, but it is probably worth a look whether any caller inspects InnerException expecting a specific type.

A test should force a failure inside one of these methods, for instance by giving a view field access that throws with no inner exception. It should assert that the thrown Sage300Exception's InnerException is that exact exception instance and is not null. A second case should throw an exception that itself has an inner one, and assert the chain keeps both levels in order. The message should still contain the element name where one is passed.